The integration tests cover posting and auditing contributions, but much of the contribution and message-board surface around that flow has no coverage. Nothing checks where an audit redirects afterwards, how a multi-page contribution previews page by page, how administrators keep the canned audit remarks, what the school vote service returns, how an editor corrects a sub-site's contribution before it is audited, or what the channel-page modules for contributions and the message board render. These pages break without anyone noticing. Please add end-to-end tests that pin down their current behaviour.

The existing audit test posts the audit form and checks only that the response is a 302. It then reads the contribute and news rows to confirm the state, the target bigClass, the passed flag and the title. It never checks where the redirect goes, so a wrong success page would go unnoticed. I will extend it: the Location should end in User/successContribute.aspx carrying the column's bigClassId and menuId, and that page should say 投稿审核成功.

Paged preview needs its own test. I insert a contribute row with pageType 2 whose content holds a ZDSOFTPAGINGTAG button between two paragraphs. The auditor gets canAuditContribute on the column's menu through ModuleAssign. The test then pins down that manageContribute.aspx links each row to ../ShwContribute.aspx?pkId=…, that page one shows the title and only the first paragraph with a link to pageIndex=2, and that page two shows only the second paragraph. Checking both that one page is present and that the other is absent is what catches a broken split.

The remarks admin page, Alsaren/ManageContributePostil.aspx, is a WebForms grid. I will add a remark, check isSystem is 0, then fire the row's btnEdit and btnDel postbacks. I find the __doPostBack target by regex starting from the row's title, so the command hits that row and no other. The regex has to accept both ' and &#39; because the quote encoding probably varies. Update must replace the old title rather than insert a new one, so I assert that the old title is gone and the new content is stored.

For the SchoolVote.asmx List method I post JSON with category 1 and 2. RecordCount should equal the table count. The survey should appear with ParentId 0, and its question should appear with ParentId equal to the survey. The regexes anchor on PkId, Title and ParentId appearing in that order inside a single object, and I keep them tolerant of any fields that come before. For sub-site contributions the editor needs canEdit on menu -1. The test posts the row's edit command, follows the redirect to modifySiteContribute.aspx, saves, and expects success.aspx plus a corrected title and content with state still 0. Editing must not audit the contribution.

The front-page modules need a channel page whose layout has one slot per module code, and under it one menu per code, each tied to a bigClass whose template carries that code. I will write a small builder that returns the page id plus the menus and bigClasses in code order. I will also add a helper that inserts a passed news row and its contribute row, because the contribution modules read both. With five articles from one editor and one from another, the latest list must show the newest first and link to the articles. The top and stat modules must link each contributor to moreInfo.aspx with his unitId, and that more-page must list all five of his titles and none of the other editor's. I build the contributor link from the editor's id and name inside a fixed piece of the link's markup. Those page requests go through the existing Licensed wrapper like the other front-page tests.

Last, the message-board modules. One message is marked checked and answered, with reAudit set and userId pointing at the editor; a second stays unchecked. The page must never show the unchecked one. The board summary must show the answered message, 已回复 and the answering editor. The latest-messages module must show the title, the body text the Message helper writes, and the reply. Titles come from Unique, so these tests do not interfere with the data other tests create.